The generated artist page shows only a header, a sort bar and the album track listings. It has no room for the user's own notes about an artist, and it never asks the host application for more detail about that artist. Users want to write and edit free-form notes right on the artist page and have them kept. They also want the page to fill in extra artist details after it loads, such as background information, other albums and alternative names. This would make the artist view a useful place to browse from, not just a flat album list.

Right now the artist HTML builder writes a body whose onload calls only window.external.ArtistLoaded(). After the header it emits the sort bar and then one MakeTracks block per album. Nothing on the page reads from or writes to the ReferenceDB artist record. I want the stored Notes for the artist shown in an editable div. Its onblur hands the innerHTML back through window.external.ChangedNotes, so the host can save it. I look up the row with MyMusic.FindArtist(MyMusic.ArtistKey(artist, false)). When the row is null or Notes is null, I emit an empty string so the div is still there to type into.

To get the extra detail, the onload first calls GetArtistDetail with the artist name and then ArtistLoaded. The name goes inside a single-quoted JavaScript string, which itself sits inside a double-quoted HTML attribute. So I escape backslashes first, then apostrophes, and then HtmlEncode the result. Doing it in that order keeps names like "Guns N' Roses" from breaking the handler.

I also add empty placeholder divs, artistInfo, otherAlbums2 and otherNames, after the albums. The host probably fills these in asynchronously, so the host object has to expose GetArtistDetail and ChangedNotes. The page loads from htmlFolder, so the CSS may need a notes style.

A test should build a page for an artist whose name holds an apostrophe and a backslash, and check that the onload string is escaped correctly. It should also check that stored notes appear in the div, and that a missing artist row gives an empty div.